The people data layer is still a stub. Reading a person's work details or home details, getting the list-as name, full name and role mask, and deleting a person all throw NotImplementedException. Because of this, the person window cannot load or save anyone, and the explorer cannot remove anyone. These calls need to work against the People table. A person who does not exist should give a null or false result, not an exception.

At the moment SelectWork, SelectHome, GetListAsFullNameRoleMask and Delete each just throw. The business objects share field names with People columns, and a reflection-based reader, PeopleFields.Read, is being added for the employee selects. I'll use the same helper here rather than write column-by-column readers. It returns false when no row exists. That lets SelectWork and SelectHome return null in that case, which follows the "or null" pattern. GetListAsFullNameRoleMask can then build on SelectWork: it returns false when the person is missing, and otherwise fills in the three ref values from the PersonSelect object. This assumes PersonSelect carries ListAs, FullName and RoleMask as public fields whose names match the columns. I still need to check that.

For Delete, the child rows have to go first. That means EmployeeStatusHistory, then EmployeePositions, then People, so that foreign keys do not block the delete. I should check whether any other tables reference PersonID, and also that these three statements are not wrapped in a transaction, so a failure could leave a partial delete. Tests should check three things. First, an edit saved and then reopened shows up through SelectWork and SelectHome, and the explorer's ListAs is updated. Second, deleting a hired person leaves no history or position rows behind. Third, asking for an unknown ID returns null or false.